The `StartTracking` method takes two single-letter parameters, `v` and `s`. Their meaning only shows once you read the body, so the method is hard to read and to call correctly. The parameters should have descriptive names. The behaviour and the logged status message should stay exactly as they are.

Right now `StartTracking` takes a `RelativeCopySet v` and a `TrackMode s` that defaults to `TrackMode.Copy`. It stores them in `TrackedSet` and `State`, picks a description string when the state is Copy or Move, and passes a message built from `v.SourcePath` and that description to `CopyScheduler.LogAndNotify`. Nothing is wrong with the logic. The problem is that `v` and `s` tell a reader nothing, and the doc comment already speaks of "the mode". I'll rename them to `copySet` and `mode`, to match the types and the comment, and update the three places in the body that use them. The default value stays `TrackMode.Copy`.

This is the same tidy-up happening elsewhere, where names like `r`, `t`, `k` and `v` become `text`, `settings`, `key` and `value`. The only caller-visible effect is on named arguments. Any caller that passes `v:` or `s:` needs updating, so I'll search for those. No behaviour test is needed beyond checking that the build compiles and the logged message is unchanged.